The app has no single place where gameplay code can subscribe to game events or ask about the game in play: its level, score, goals and limits, and whether it is won or lost. We need one app-wide hub that any scene can reach. It should be created at startup with the other services, and it should keep that state from entering a level until leaving it.

Today App exposes static services such as Heartbeat and SoundManager, each set up in the startup method alongside Platform and Localizer. Nothing comparable exists for gameplay events or the current game's state. Code that needs to know the level or the result probably has to reach into the board or pass things around. I'll add a static GameState property typed as the IGameStateProvider interface, with a private setter, and construct a GameStateProvider right after Heartbeat. Typing it as the interface, like Heartbeat, lets tests or other platforms substitute an implementation. Making it a plain object rather than another added component fits, because it needs no Unity lifecycle.

The provider resets level, result, scores, goals and limits on each TriggerOnGameplayEnter, and it clears Level on exit. Re-entering after a loss must therefore clear GameLost. A test should enter a level, lose, re-enter, and check that GameLost is false. It should then win, check that Level is still the same level, exit, and check that Level is null. It should also check that OnGameplayEnter fired once per entry.